The binary element code spells out the header and control-block sizes as bare numbers: 20 for the block header and 8 for each element's tag-plus-length prefix. These numbers appear in the hint reader, the modifications reader and writer, the writer's allocation and compression helpers, and the offsets where state serializers place their sub-elements. Nothing ties them together, so a reader cannot easily see what a given 20 or 8 means. If the layout ever changes, some copies would be missed. I want each size defined in one named place and used everywhere, with the bytes on disk unchanged.

The hint reader gives null when the buffer is null, when Count is under 20, or when the first tag is not Hint_Header. It then works out the end of the reconstruction data as Start + 20 + length, done in long and clamped to Buffer.Length. For the four creation-boundary _Double tags, it reads the float at currPos + 8. A comment there already says that this 8 "plays the same part as MandatoryControlBlockLength", so the code names the idea in prose but not in code. The modifications reader has the same 20-byte guard and end computation, and the modifications writer adds 8 per command element. ElementWriter also uses 20 and 8 when it back-patches the header length after deflate and when it sizes buffers in AllocateMemory and GetExpectedBufferLength. The two state serializers call SetRunningOffset(20).

The problem is not a wrong value. The same two layout facts are copied into many places, and readers and writers must agree on them byte for byte. The offsets already use ElementWriter.TagLength, so the tag size is named but the header and control-block sizes are not. I want ElementWriter.CWDHeaderLength to stand for the 20-byte header and ElementWriter.MandatoryControlBlockLength for the 8-byte prefix, and every site should refer to them. Keeping them on ElementWriter, next to TagLength, fits how the offsets are already written. A private constant in each file would only spread the duplication around.

This has to be a pure rename in behaviour. The guard stays `Count <` the header length, which still rejects anything shorter than 20 bytes. The end-position sums stay in long with (long)Start first, so adding an int constant does not change the overflow handling or the clamp to the buffer. In the writer's deflate path the subtraction happens on long positions before Convert.ToInt32, the same as today. Both constants must be compile-time equal to 20 and 8, or every existing file would misparse.

The same substitution has to reach every site listed above, not just this reader. The state serializers' comments say their running offset must match ElementReader.ExpectedEntityLength, so that reader still needs a look to confirm it agrees with the named header length. Several comments still say "20 bytes" or "offset 8". That text is accurate, but it would read better if it pointed at the names.

Tests should pin the behaviour down. The two constants should equal 20 and 8. Hints and modifications should round-trip through write and read and come back unchanged. A hint block with Count of 19 should give null and one with Count of 20 should be parsed. A huge declared length should still clamp to the buffer and not throw. A byte comparison of serialized output before and after the change would catch any accidental shift.